The hookup never fills the native module and macro data. UpdateHookupData is an empty method, so native code gets no list of the current modules and their macros. After modules or macros change, the hookup data should be rebuilt from the modules the hookup holds. This lets the host's native side show correct names.

Right now UpdateHookupData does nothing, so m_pVstaHookupData keeps whatever it held before, or null. The native VSTAHookupData is a 16-byte struct holding a module count and a pointer to the modules. Each module entry holds a UTF-16 name pointer, a macro count and a pointer to an array of UTF-16 macro-name pointers, which makes 24 bytes per entry on 64-bit. I build that layout by hand with Marshal writes over the values in m_dicModules. Every block comes from the partial class's Allocate and AllocateString helpers, so Dispose_Unmanaged can free all of them in one pass. Calling Dispose_Unmanaged first frees the previous build, so rebuilding does not leak. The other choice is to track and free each piece separately, which is clumsier.

For edge cases, I allocate at least one slot when there are zero modules or zero macros, so AllocHGlobal never gets a size of zero. The counts are written as Int64 because the fields are 8 bytes. A test should cover these cases: the count matches m_dicModules.Count, each module's name and macro names read back correctly, an empty module holds a zero count, and calling the method again replaces the old pointer cleanly.